When a decimal value is encoded to two decimal places, any fraction that rounds up to a whole cent is lost. For example, 3.999 comes out as 3.00 when it should be 4.00. The encoder is writing wrong amounts into barcodes. Values should round correctly to the nearest cent, carrying into the integer part.

Today the integer part comes from Math.Floor(decValue) and the fraction is formatted separately with "0.00". A fraction like 0.999 formats as "1.00". Substring(2) then keeps "00", but the carry never reaches the integer part, which is still 3. The existing comment even describes this, saying 3.999 is written as 3.00. The cause is that rounding happens only in the fraction's formatting, after the integer has already been fixed.

I could detect "1.00" and bump the integer. Rounding decValue to two places up front with Math.Round(decValue, 2, MidpointRounding.AwayFromZero) is simpler, because both parts then come from one consistent value and the fraction can never format as "1.00". AwayFromZero keeps .xx5 midpoints rounding up, which probably matches how "0.00" formatting already treats them. One edge case: this rounding happens after the "too high" check, so a value just under the limit could round up past it. That needs a look. I'll update the comment. Tests should pin 3.999 to 4.00, 3.994 to 3.99, a .005 midpoint rounding up, and whole numbers staying unchanged.